Capture spells out the Java class name "com.quaveria.unityhelper.UnityHelper" by hand in both StartCapturing and StopCapturing, while AndroidHelper already builds that same class privately. The lookup should be defined in one place, so a rename or move of the Java helper needs only one edit.

Right now StartCapturing and StopCapturing in Capture each build their own AndroidJavaClass from the literal "com.quaveria.unityhelper.UnityHelper". They call the static methods startCapture and stopCapture with QuaveRiaAndroidHelper.GetUnityActivity(). AndroidHelper has a UnityHelper() method that returns exactly that class, but it is private, so Capture cannot reach it, and the string lives in more than one place. I will make UnityHelper() internal instead of public. Other code in the same assembly can then use it, but it does not become public API. Then both Capture methods will call AndroidHelper.UnityHelper(). I will not add a cached static field. Each call still creates a new AndroidJavaClass, just as it does now, so behavior and object lifetimes stay the same.

The arguments and method names stay the same, and so does the string return of stopCapture. I should grep for any other copies of the class-name literal, because they could point to the shared helper too. A test on an Android device should check that starting and then stopping a capture still returns the string from stopCapture as it did before.